The title screen misbehaves in two ways. A save record written with a valid checksum can be rejected as corrupt, because the check depends on a string hash that varies between runtimes. The saved language and enter-button settings are then silently reset. Also, when no record exists, the menu shows New Game selected but the scene's own cursor may not agree. The scene should trust valid records, match the view's starting cursor, and build against the renamed renderer shaders and blend modes.

When the title scene reads the record, it compares the stored checksum with `totalText.GetHashCode()`. The existing comment admits this only matches on a runtime whose string hash gives the same value it gave when saved. When the hash differs, the scene takes the failure branch: it sets `language = 1` and `enterButton = 0` and returns, so a good save is thrown away. I will compute the checksum with `CoreData.GetRecordCheckSum`, the stable hash the record writer stores, instead of patching the comparison. Both sides then use one definition. A record from an older build written with `GetHashCode` will probably fail once and fall back to those defaults, which is the same outcome as a bad file.

`TitleView` is built with cursor 0 when `recordExists()` is true and 1 when it is not. The scene keeps its own `CurrsorIdx`, which is probably left at whatever it held before, so with no record it may point at Continue while the view highlights New Game. I will copy `TitleView.CursorIndex` into `CurrsorIdx` right after creating the view, so the view stays the one source for the starting position.

The renderer's enum names are changing across the scenes, and other scenes are moving to `SpriteColor`, `Alpha` and similar. So the title's two render groups need `ShaderID.SpriteColor`, with `BlendMode.None` for the base spriter and `BlendMode.Add` for the additive one. Tests should pin three things: a record whose checksum comes from the writer keeps its language and enter button; a tampered record falls back; and with no record, Up from New Game skips Continue.